The test host can't yet run a story level through to its end or play the chapter 7 finale. The "Enemies/Tengling" prefab is missing, and the main camera has no audio listener. Story runs, including the finale, should play in the headless game the way they do on a device.

Today GameScenes registers the cloud prefab and the level models, and that is all. Nothing registers "Enemies/Tengling". The finale prefabs are also missing: the Adam runner and the end scene. BuildLevel creates the main camera with Camera, CameraFollow, PlayerRunStats and Grayscale, but no AudioListener. Code that plays sound or looks for a listener on the camera probably fails or behaves differently in the host. I'll register Tengling inline as a Tenglins component and set its enemyType to EnemyBarrack.EnemyTypes.Tengling, since that is what a MinorEnemy spawned from the barrack would expect. I'll keep the finale prefabs in their own StoryFinale.Register so this file stays a plain list of registrations. The camera just needs AudioListener added to its component list.

The new run tests should cover these cases. Level 1-1 completes and unlocks level 2. The altar holds the player until a tap. The finale plays through. None of them should throw.